When a clip fades out (for example the Gatling fade when it ends), any sound asked to play during that fade waits until the whole fade is done. A punch fired right after the Gatling is heard late. Fades should run alongside other sound commands, so that a play requested mid-fade starts at once and is not held up behind the fade.

Right now the fade is a single job handed to Enqueue. Inside it a loop walks down from steps - 1, sends a setaudio volume command, then calls Thread.Sleep(40), and at the end sends stop. Because the queue seems to run jobs one at a time, that one job takes the queue for up to 25 × 40 ms. Every play queued in that time has to wait behind it. I want each volume step to be its own short job. A step checks clip.generation[index] against the captured generation, lowers the level, and then schedules the next step through Task.Delay(40).ContinueWith, which enqueues the step again. The gap between steps then happens off the queue, so jobs that arrive in between run at once. For this I need System.Threading.Tasks. Making the worker run fades in parallel would be the heavier option, and it would also break the ordering of the winmm commands.

The steps count and the start volume are worked out once, outside the step. A counter i counts down with each call. Once it drops below zero, the step sends "stop " + alias and ends. The generation check still runs at the start of every step, so a replay stops the fade, and a fade with zero steps goes straight to stop. The volume sequence and the final stop should come out the same as before. The test should confirm that a pistol play shows up after the Gatling's first fade step (volume 720) and before its stop.